Receiving an envelope from another company does not work. Every call that processes a received EnvioCFE_entreEmpresas, whether through the web-service entry or with a file name, fails with a NotSupportedException saying the helper is not written in this build. Received envelopes need to be read and checked: an envelope for another company, one whose file name does not match its header, or one whose CFEs cannot be read should be rejected with a clear result. A valid one should be stored. A database failure should reach a WCF caller as the service's normal mapped fault, not as an unexplained error.

Today the envelope-reception part of EntityServices is a stub. ProcesarSobre throws the exception built by NoEscrito, so ProcesarSobreRecibido and ProcesarSobreRecibidoWs stop there for every envelope. I am writing the real body. It reads the XML and strips any byte order mark. It validates the file name and content against the receiving company, then deserializes the Caratula into EnvioCFE_entreEmpresasCaratula and returns a readable message when that fails. It compares the header's RUCEmisor and Idemisor with what the file name says, with 0 meaning "take them from the header". It checks the CFEs and only then touches the data layer to store the envelope, its CFEs and the signed ACKSobre.

I am deliberately not catching data-layer failures inside ProcesarSobre. Wrapping them in a failed ResultadoProcesamientoSobre would hide real infrastructure trouble behind a business-looking "rejected" answer. Letting them propagate means a WCF caller gets whatever the fault provider maps them to. The cheap rejections, meaning wrong company, header mismatch and unreadable CFEs, must all happen before any database call, so an envelope that does not fit is refused without SQL Server.

The existing tests in this class already run the services with no SQL Server answering, through ConServidorSinSqlServer. That suits both paths. I build an envelope helper that wraps the printing tests' signed e-Ticket, without its XML declaration, in a header from 210000000017 with Idemisor 7, addressed by default to 219999830019, and adds a short Adenda. The receiver RUT and the CFE body can be overridden.

The first test pins the happy path. A well-formed envelope for the right company gets all the way to the database, throws SqlException, and CfeServiceFaultProvider converts that exception to an ApplicationFault. The second test pins the three early rejections. A company with RUT 211111110010 gets a result that is not successful and has EmpresaDistinta set. A file name whose envelope id is 8 against the header's 7 gets a message containing "no corresponde con la carátula". A CFE with an empty eTck gets a message starting with "Los CFE del sobre", with ExcepcionInterna false, so it is reported as a content problem and not an internal error. If none of these touched the database, all three return results under ConServidorSinSqlServer without throwing. The homologation tests join and the WCF facade tests move to the shared local-WCF collection alongside this, probably because they also swap global factories.